The note prefab motor works, but it is hard to read and review. Its nested token classes carry a `new` modifier, which suggests they hide something in the base motor. The single-letter variable `s` holds the spawn parent. Locals named `prefab` sit beside the serialized `prefab` template field, so "the spawned copy" and "the template" look alike. Null checks are written as `!!x`. I want the motor to read plainly, with names that say what each thing is. Note spawning, beat windows, hit/miss probes and pooling must behave exactly as they do now.

The motor queues four token types (StartNoteToken, StartBeatToken, EndBeatToken, EndNoteToken), each declared with `new`, and each forwarding to its matching method on NotePrefabMotor. StartNote works out a parent transform in a local `s`. That parent is spawnRoot if it is set, otherwise the motor's own transform, and it may be replaced by a cached socket found through spawnRootSocketLabel. StartNote then spawns the `prefab` template from PrefabPool under that parent, tags the instance with NoteRef, and wires up the hit and miss EnableSyncProbes. StartBeat, EndBeat and EndNote each fetch the spawned instance from `_prefabs` into a local that is also called `prefab`. Inside those methods the local shadows the template field. That is easy to misread, especially in EndNote, where `PrefabPool.Retire(prefab, this)` could look as if it retires the template.

I'll rename `s` to `spawnParent` and the looked-up instance to `instance` everywhere. The template field keeps its name, so `PrefabPool.Spawn(prefab, ...)` now clearly refers to the template. I'll also fold a few single-use locals into their one use. That covers the `noteRef` temporary, whose only job is to set `.note`, and the `pins` collection that is fed straight into a foreach. The motor already names things this way elsewhere, and renaming is less risky than restructuring the methods.

The `!!x` checks are all on references that get the Unity object truth test: labels, GameObjects, the probe and the note. `!` on such a reference already goes through the implicit bool conversion, so `if (x)` means the same thing, including for destroyed objects. I'll check that every label field's type really converts to bool the same way before relying on it. I'll keep the explicit negations such as `!_cacheSpawnRootSocket`, `!syncComp` and `!instance` as they are. The `??` fallbacks on spawnRoot.Unwrap() and the cached socket are a separate question and I am leaving them untouched.

The `new` on the nested token classes probably hides nothing. If NoteBaseMotor declares no nested classes with those names, the modifier only draws a compiler warning, and dropping it changes nothing. I still need to check the base motor. If it does declare same-named nested classes, removing `new` would bring in a hiding warning instead, and I'd want to know which type the base's queueing code actually creates. The behaviour I must keep is that each token's Notify casts the motor to NotePrefabMotor and calls the right method.

Related edge cases stay exactly as they are. StartNote returns early for a note that is already in `_prefabs`, so a requeue after a tempo change or reset keeps its parts. EndNote returns when no instance is found, so a repeated end is a no-op. The socket stays cached for the motor's lifetime. The periphery call still uses the final spawn parent's position. Other files get the same treatment: clearer local names and removal of one-use temporaries. Those changes are independent of this one.

A test should spawn a note and check several things. The instance is parented to the socket when the label resolves, and to spawnRoot or the motor otherwise. NoteRef.note is set. The beat-window pins switch on at StartBeat and off at EndBeat. EndNote unhooks both probes, removes them from `_hitSyncs` and `_missSyncs`, and retires the instance rather than the template. A second StartNote and a second EndNote for the same note should change nothing.